The object pool can hand the same copy to two callers. A copy taken by pool ID can still come back from a random request. A random pick leaves the copy sitting in its pool, so a later request by ID can return it again. Recycling a copy twice puts it back twice, so it is handed out twice. Each copy should be in use by at most one caller at a time.

There are two kinds of bookkeeping. Each entry in objectPools keeps an objectPool list of ready copies and an activeObjects list, and globalReadyObjectList serves random requests. When a copy is taken by pool ID, it moves from objectPool to activeObjects, but it stays in globalReadyObjectList. GetRandomObject can then return it while it is in use. The random path has the reverse gap: it never takes the copy out of its per-pool list, so GetObject(poolID) can hand it out again. RecycleObject adds the copy back without checking, so a second recycle call queues it twice.

My plan is to remove the copy from globalReadyObjectList in both GetObject overloads. In the random path I'll search every pool for the copy and move it from objectPool to activeObjects, skipping pools whose list is null. In RecycleObject I'll return early unless the copy is in that pool's activeObjects. That makes a double recycle do nothing, and it relies on every hand-out path putting the copy into activeObjects. The rest of RecycleObject still needs a look to confirm it takes the copy out of activeObjects and re-adds it to the global list; without that, the guard fails.

The test should cover both cases. It takes two copies by ID, then one random copy, and checks that all three are distinct and that a further random request returns null. It then recycles one copy twice and checks that exactly one later GetObject(0) returns it and the next returns null.